Cloning a ListViewItem that has subitems loses its colours. If an item has a subitem and a ForeColor such as red, the copy returned by Clone() comes back without that colour. A clone should keep the colours of the original so that copied rows look the same.

The only changes in this test file are a new test and a System.Drawing using. No production code changes alongside it. So either Clone on ListViewItem already copies ForeColor when subitems exist, and the test guards against a regression, or the fix lives somewhere I still need to check. My guess is that Clone copies the SubItems collection. In WinForms-style list views, the first subitem usually carries the item's own text and colours. If the clone rebuilds subitems after setting the colour, or the other way round, the colour could get lost. I need to look at the Clone implementation to confirm which case applies.

The test should pin down the exact failing case. It creates an item "a", adds a subitem "b", sets ForeColor to Color.Red, clones it, and asserts that the clone's ForeColor is red. That needs a System.Drawing using for Color. An item without subitems is the simpler path, so this test targets the subitem case on purpose. BackColor could be checked the same way later.